The danmaku widget and its view no longer build against the current SDK. The `ISecuritySettable` contract now exposes `Security` as a capital-P property, and `Security` now lives in the business data model. Callers still read the old lowercase `security` member. The widget needs to compile again so the current security can still be read and set.

`DanmakuView` implements `ISecuritySettable` and keeps its current security in a lowercase `security` member. It imports `Weldalio.Sdk.Types`, which is probably where `Security` used to come from. The controller reads `(m_navi as ISecuritySettable).security` to decide on index-market phrase lists, sending, and colour handling. The interface now declares a `Security` property, and the type is now in `Weldalio.DataModel.Business`. So the view no longer satisfies the interface, and the controller's member access fails.

I'll add an explicit implementation of `ISecuritySettable.Security` that reads and writes the existing `security` member. Renaming the member throughout the view would be the other option, but forwarding keeps its internal users untouched and avoids widening the class's public surface. I'll swap the import to the business namespace and change the controller's three casts to `.Security`. The other widget files need import fixes, including aliasing `ISecuritySettable` and `WeldalioBratenor` to avoid ambiguity. A test should set a security through the interface and check that the controller sees the same market.